Uploads that attach a lane's capture picture, and the plate forms that show or enlarge a picture, open the image files through GDI+ by path. That holds the file open for as long as the image lives. On some error paths the image is never disposed, so the file stays locked. Other code then cannot overwrite or delete the capture, and saving a compressed copy can fail. An upload asked for the thumbnail of a capture such as "yyyyMMdd\Plate-…-粤B12345.JPG" under the picture folder should get that picture back as a base64 JPEG. The file should stay free afterwards.

Several helpers in this file load a picture by path. The base64 helpers call new Bitmap(fileFullName), and the compression routine calls Image.FromFile(sFile). GDI+ keeps a file opened this way locked until the image is disposed. In the base64 helpers the bitmap is probably disposed only on success, so a failure leaves the capture locked until the garbage collector gets to it. The compression routine does dispose oImage in finally, and its comment says so because of the lock. Its output, though, is written with oBitmap.Save(dFile, …) by path. On its quality loop it re-reads sFile and overwrites dFile, so any lock on either file turns into a generic GDI+ error.

The cleanest fix is to stop handing GDI+ a path at all. I read the whole file with File.ReadAllBytes and build the Bitmap or Image from a MemoryStream over those bytes, so the file on disk is closed as soon as the read returns. I deliberately do not wrap that MemoryStream in a using. GDI+ requires the source stream to stay open for the image's lifetime, and a MemoryStream holds no OS handle, so leaving it to the image is harmless. I could instead copy a path-loaded image into a new Bitmap and dispose the original, but that pays for a second decode and still opens the file through GDI+. For writing, I open dFile with File.Create inside a using and save into that stream, with or without the JPEG encoder parameters. The handle is then released deterministically before the FileInfo on dFile measures its size. The finally comment changes to say only that oImage is disposed on every return, including the early CopyTo one, since the lock is no longer the reason.

A missing file now throws from File.ReadAllBytes rather than from GDI+. The existing try blocks still catch it, and the callers that check File.Exists first are unaffected. The same path-based loads exist in the plate forms that fill the driver-card picture boxes and the enlarged view, in the other form's enlarged view, and in the bolian payment helper. I change them in the same way so no caller keeps the old lock, and I update the comment there that names Image.FromFile.

A test should write a real 640×360 JPEG into a temp "yyyyMMdd" folder under a name with Chinese characters. It should build the path as the uploads do, folder plus "\\" plus the record's relative name, and call ImageUtil.GetThumImageToBase64. It should check that the result starts with "data:image/jpg;base64," and that the decoded image is the picture, for example by its width. Finally it should delete the folder recursively, which also shows that no handle was left open.